The category and sponsor tests hard-code exact balance numbers: the unlock cost of particular categories and the sponsor upgrade cost at given levels. Any retuning of these costs breaks the suite even when nothing is wrong. The tests should check how buying works, not the tuning values themselves.

Right now this class has two theories that call the cost helpers directly. One calls StreamCategorySelection.GetCategoryUnlockCost(index) and expects 0, 200 and 7812. The other calls SponsorManager.GetSponsorUpgradeCost(level, category) and expects 25, 49 and 56. These numbers only repeat the current formula. They don't check anything a player sees, so every balance pass means editing the tests to match. I could loosen them to use ranges, or compute the expected value from the config. That would just rebuild the formula inside the test, so I'll delete the two theories instead. The preceding test stays, and it probably keeps covering the failed-purchase path: clicks stay at 1000 and the sponsor level stays 0.

The same cleanup goes through the rest of the suite. The equipment-cost and conversion-amount theories in ShopTests go. The desktop keyword theory is folded into an existing fact that still checks a keyword match inside "Instant noodles". One test that set a mood directly is replaced by a sponsor-game flow, which means SponsorGameTests.WinByClicking has to become internal. What's left should pin down observable outcomes, like whether a purchase goes through or is refused, and not specific prices.